The score panel compares and sets the current screen state with bare integers: 9 in the pause-key check, 0 when returning to the menu. That is hard to read and easy to get wrong. These checks should use the named screen states instead.

In `Update`, Escape or Home calls `pauseButtonPressed` only when `ReturnButtonHandeller.rbh.CurrentScreen == 9`. `menuButtonPressed` assigns `CurrentScreen=0` before unpausing. Nothing in this file says what 9 and 0 mean. Since no other code file changes alongside this one, `CurrentScreen` probably already holds a `ScreenStates` value, and the integer literals are leftovers. Whether those literals still compile, or compile to the intended states, needs a look at how `ScreenStates` is declared.

I'll replace 9 with `ScreenStates.NOPROCESSING` and 0 with `ScreenStates.Menu`. I'm not adding local constants here, because the enum already names these states in one shared place. The important point is that each name must mean the same state the literal did. So I need to confirm that `NOPROCESSING` is what 9 selected and `Menu` is what 0 selected. A test should check that Escape or Home pauses only in the no-processing state, and that `menuButtonPressed` leaves `CurrentScreen` at `Menu`.